Several members on our document, main frame and output window structs still have placeholder offset names. The undo history handle on KReportDoc is `field_1DC`, and its unit container is `field_4`. The current view mode is `field_1A8`. The properties pane on the main frame is `field_B3A4`, and the output list inside the output window is `field_330`. Tests and helpers that use these names are hard to read and easy to get wrong. The members should get descriptive names that say what they hold. All callers, including the undo/redo tests, should use those names, and behaviour should stay exactly the same.

Right now the undo tests reach the document's undo history through `doc->field_1DC`. They pass it to `HasNextEntry`, `UndoEdit`, `RedoEdit`, `CanUndo` and `ResetUndoCursor`. They count units with `GetUndoUnitCount(&doc->field_1DC->field_4)`. The same pattern shows up in the dialog tests and in `SelectPropertyAndRefresh` and `SelectAltPropertyAndRefresh`. The view-mode setters write `doc->field_1A8`, and their doc comment even has to say "field_1A8" to explain the ordering with `ClearStaleDataUnits`. The frame code addresses the properties pane as `frame->field_B3A4` and the output list as `m_wndOutput.field_330`. The code works, but a reader has to work out from usage what each offset means.

What these hold is clear from how they are used. `field_1DC` is passed to every undo routine, so it is the undo handle, and I'll call it `pUndoHandle`. Its `field_4` is what `GetUndoUnitCount` counts, so `units` fits. `field_1A8` receives the mode number in every `SetViewModeN`, so `curViewMode`, next to the existing `curEditFunc`. `field_B3A4` is typed `CPropertiesWnd` and is sibling to `m_wndOutput` and `m_wndStatusBar`, so `m_wndProperties` matches the MFC naming already in use. `field_330` on `COutputWnd` is the `COutputList`, so `m_wndOutputList`. I considered just adding comments beside the old names. Renaming the fields is better, because every use site then documents itself and the `m_wnd...` names line up with their neighbours.

This is a pure rename, so the struct layout must not change. Only the identifiers change; offsets, types and sizes stay as they are. The vtable setup in the frame constructor writes through `&frame->field_B3A4` and `&frame->m_wndOutput.field_330`. Those writes have to keep hitting the same addresses, and they will if only the names move. Some code nearby still uses raw byte offsets, such as `(byte*)properties + 920 + 32` and `(byte*)text + 136`. I'll leave those alone, since they aren't named fields.

Beyond the struct definitions, every reference has to follow. That means the undo tests, dialog tests and start tests, the view-mode and property refresh helpers, and the frame creation code. I also need to update the doc comment on `SetViewMode15` so it no longer names the old field. Other files may also touch these members. A project-wide search for each old name is the way to make sure none are left, and the compiler will flag any I miss.

No new tests are needed, because the existing ones already pin the behaviour. Undo then redo round-trips the name, and a new edit after undoing truncates the redo branch. A reset history has no next entry, cannot undo, and has zero units. The start tests check that the view mode starts at 0 and becomes 16 after `ID_VIEW_MODE16`, that the properties pane is visible and docked, and that the output list gets its client rect. If all of these still pass under the new names, the rename preserved behaviour.